The code that centres the OpenFileDialog over the main window passes a bare numeric flag to SetWindowPos, so it is unclear what the call is meant to do. The call should state its intent by name and keep working exactly as it does now.

When the file dialog opens, the code works out a target x and y from the main window's position and size. It then calls SetWindowPos on m_ParentHandle with the width from rctCood, the height from rctCood plus 32, and a flags argument of the literal 4. In the Win32 API, 4 is the value of SWP_NOZORDER, which moves and resizes the window without touching its place in the Z-order. The behaviour is correct, but the literal makes a reader look up the constant.

I am replacing the literal with a named SWP_NOZORDER constant, set to 4, next to the other interop declarations. The value stays the same, so nothing changes at runtime. I will check that the name does not clash with any existing declaration in the class. No new test is needed beyond confirming that the dialog still opens centred over the main window. This is part of a wider cleanup of magic numbers, like the 248 path limit now referenced by name elsewhere.